The sales screen cannot issue a manual contingency invoice under a CAFC during an open contingency event, redeem QR vouchers, or take orders by table. Cashiers need all three from the sale so contingency invoices carry their event, CAFC and emission data.

Right now Facturar declares Grilla, EsFacturaContingencia and CodigoCAFC as public statics in the middle of the class, just before ModuloImpresion, with a comment warning that every Facturar instance shares them. The new contingency form writes its result straight into Facturar's statics: EsFacturaContingencia, CodigoCAFC, CodEvento, CufdContingencia, NumerodeFacturaContingencia and FechaEmisionFacturaContingencia. It does this without holding a Facturar instance, so these fields stay static. I will take the three declarations out of that spot and probably declare them together with the new contingency fields in one place, instead of adding more statics next to the print method. The new code also needs the Soltenix.Comun.Enumaradores namespace. Which enum it uses is something I still need to check.

Because the state is shared, the contingency flag must be cleared once a sale finishes or is cancelled. Closing the contingency form with its X re-enables Facturacion with no contingency invoice, and the flags must not stay set from an earlier pick. I need to check every existing reference to Grilla, EsFacturaContingencia and CodigoCAFC so they still resolve after the move. A test should confirm three things. Accepting the contingency form sets all six fields. Closing it with X leaves EsFacturaContingencia false. The next normal sale is not marked as contingency.